When the car is loaded onto the trailer for towing, its Rigidbody is destroyed. When it is unloaded, a fresh default Rigidbody is added, so the car's tuned physics settings (mass, drag and so on) are lost. The car should keep its own Rigidbody and settings through a tow. The demo's Space printout should report that body's state.

Today MainCarScript, when switching to towing, parents TempCarMCS to Trailer_1 and calls Destroy on its Rigidbody so it rides with the trailer. Switching back adds a new Rigidbody if none is present. That new body has default values, so every tow throws away whatever the car's body was configured with. The fix is to keep the body and flip isKinematic instead: true while towed, so it follows the trailer's transform, and false again on release. I keep the null check that adds a body when one is missing, because it costs nothing.

The demo program prints "car has Rigidbody" after Space, and that now stays true all the time. I switch the printout to the body's isKinematic value. It can dereference carObject.rigidbody directly, since the body is no longer destroyed. The tests should capture the Rigidbody before towing. They should check that it is kinematic while towed, and that after release it is the same instance and is not kinematic.